The ref-index expansion in the 969 report handler asks for a model's properties using the column enum name EnColModelProperty. The model-property column enum is named enColModelProperty, like the other column enums, so this reference needs to match for the handler to build and expand the index.

Right now the handler builds a new wsGlobal and calls ModelPropertyGetByForeignKey with the ModelID, the column value EnColModelProperty.None, ascending order and page size and number 0. It then casts the result's Data to CServiceDataEnumerable and its List to CEModelPropertys, treating anything else as null. The entity files use a lowercase "en" prefix for their column enums: enColModelProperty, enColModelScenario, enColUser. The capitalised name doesn't match that, so the handler should use the real enum name. I'm not adding an alias type, because that would leave two names for one thing.

There is one thing I still need to check. The enColModelProperty declaration in the entity file lists ModelPropertyID, ModelID, Name, ReferenceRangeStart and ReferenceRangeEnd. It has no None member, unlike enColModelScenario and enColUser. So I have to confirm which enum ModelPropertyGetByForeignKey on wsGlobal actually takes, and whether None exists there. If it doesn't, I need to pick an existing sort column instead. Any test should at least confirm the project builds. It should also check that the null-list path still falls through to the refIndexLookupList == null branch.